Models that derive from the validation base class have no simple way to record a model-wide error from a rule check, and no convenient way to raise property-changed with the caller's name. The ticket validation needs to collect messages like "Ball 4 is required" under the model's overall errors. Both should work without extra setup.

ValidatableBase keeps its messages in a dictionary of lists keyed by property name. Callers must first call RegisterProperty for a key and then call AddValidationMessage with a ValidationErrorMessage. PropertyChanged is raised only through OnPropertyChanged with an explicit name. HistoryItem.Validate is expected to report ball errors under the empty-string key. Writing the register-then-add steps in every rule is noisy. I want one helper that takes a rule's result, where null means the rule holds. It skips nulls, registers the empty key the first time it is needed, and adds the message, probably through the no-name overload. I also want a RaisePropertyChanged that uses CallerMemberName and forwards to OnPropertyChanged.

A test should check that a null error adds nothing. It should also check that non-null errors gather, in order, under Errors[""]. The ticket case expects "Ball 2 is invalid" followed by "Ball 4 is required". I still need to confirm that AddValidationMessage without a property name really uses the empty key.